The WinForms host for the WebView2 app is hard to read because it spells out fully qualified names everywhere. Examples are System.IO.Path.Combine, System.IO.File, System.IO.Directory, System.Environment, System.Runtime.InteropServices.DllImport and System.Threading.Tasks.Task, even though most of those namespaces are already imported. I'd like the file tidied so these references use short names consistently, with the imports it needs at the top. The goal is only readability and easier maintenance. Window position saving, data folder setup, the P/Invoke declarations and startup must behave exactly as they do now.

The file already imports System and System.IO, but much of it still writes System.IO.Path.Combine, System.IO.Directory.CreateDirectory, System.IO.File.ReadAllText and WriteAllText, and System.Environment.GetFolderPath. The three P/Invoke declarations, RegisterWindowMessage, PostMessage and SetCurrentProcessExplicitAppUserModelID, carry the full System.Runtime.InteropServices prefix on DllImport, and two of them also on CharSet.Unicode. KhoiDong is declared to return System.Threading.Tasks.Task. None of this is wrong, but it makes lines long and hides what the code does. It is also inconsistent, because other places in the same file rely on the imports.

The fix is to add using directives for System.Runtime.InteropServices and System.Threading.Tasks, then shorten every qualified reference that those directives, or the existing System and System.IO imports, already cover. That means ThuMuc's initializer and its reassignment to the "thu" subfolder when a localhost Goc is passed, tepViTri, the du-lieu data folder in KhoiDong, and the read and write paths for the saved window position. The alternative would be type aliases or a static using for Path. That adds indirection for no gain, and plain namespace imports match how the file already handles System.Windows.Forms and the WebView2 namespaces.

One reference I deliberately leave qualified is System.Windows.Forms.Timer on henThu. With System.Threading imported, a bare Timer would be ambiguous between the WinForms and threading timers. Importing System.Threading.Tasks adds another namespace, so I should check it introduces no other clash. I believe Task does not collide with anything in WinForms or WebView2. I also need to check that DllImport and CharSet are unambiguous once InteropServices is imported. CharSet exists only there among the imported namespaces, as far as I know, but a quick compile will confirm it.

Edge cases are mostly about name resolution, not runtime. File and Directory must resolve to System.IO rather than anything in the WebView2 namespaces. Path must not collide with a System.Drawing type; I believe System.Drawing.Drawing2D has GraphicsPath but System.Drawing itself has no Path, and Drawing2D is not imported. Environment resolves to System.Environment. The attribute arguments such as CharSet = CharSet.Unicode keep the same values, so the marshalling of the Unicode strings passed to RegisterWindowMessage and SetCurrentProcessExplicitAppUserModelID does not change.

Nothing outside this file should need to change, since the public members UngDung.ThuMuc, Goc, MoiTruong and TinHienLen keep their names, types and initial values. The string literals "QLDA", "thu", "du-lieu" and "cua-so.txt", the comma-separated format of the position file, and the exception swallowing in the read and save routines all stay as they are. The rest of the file beyond these hunks probably has more fully qualified names that are still worth a sweep. I'll only touch ones that are provably unambiguous.

Since this is purely cosmetic, the main check is that the project builds without new ambiguity errors or warnings. If there is any test around window position persistence, it should still pin down that a saved X, Y, width, height and maximized flag round-trips through the position file under ThuMuc. It should also confirm that a localhost argument still redirects ThuMuc into its "thu" subfolder, so both the data folder and the position file land in the same place as before.